When I zoom out far enough that the image fits the work area's width, the horizontal scroll bar stays where it was. It should go back to the start instead. Also, the control still reaches into the scene engine when it is opened in the Windows Forms designer, because its designer check does not work during construction. It should stay out of the engine at design time.

ResizeScrollBarValue scales the bar's value by the ratio of the new usable range to the old one, NewMax over OldMax. It then caps the result with Math.Min against Max. When the image fits after zooming out, NewMax goes below zero, so the scaled value comes out negative. Assigning a negative Value to a ScrollBar probably throws, the catch swallows it, and the bar keeps its old right-end position. Max is probably the new range limited to at least zero, though I still need to confirm how it is computed. If so, scaling by Max rather than NewMax gives zero in that case, and the bar lands at the start. The centring branch, used when there is no usable old range, gets the same swap so it never divides a negative range. The doc comment should say that a range below zero counts as zero.

The constructor's designer check reads Site and DesignMode. Site is never assigned while the constructor runs, so the check always passes and Scene.Instance.Gfx gets touched in the designer too. LicenseManager.UsageMode is already valid at that point, so I compare it against Designtime instead.

A test should zoom in to 300%, move ScrollH to Maximum - LargeChange, and zoom out to 200%. It should then assert that the value is 0.